The main window builds the same borderless, transparent, hand-cursor button by hand in several places: the section tabs, the attach button in the message composer, the conversation list, and the rows and row actions in the calls list. Each copy repeats the same settings, and they have already drifted, since some take the "Fg" text colour and some do not. The rule "show the name, else the formatted number" is also written twice, as is the caller-ID name calls go out under. I want one definition of each, with the look and behaviour unchanged, so a future tweak cannot miss a copy.

Right now every place that wants a flat button constructs a Button with Background set to Brushes.Transparent, BorderThickness zero, some Padding and Cursors.Hand, then wires Click to a lambda. The tab bar, the conversation list and the calls row face also call SetResourceReference for "Fg" on the button. The calls list's small action buttons and the composer's attach button skip that call; their glyphs already carry "Fg" through Ui.Glyph. The calls code also keeps a private static Caller helper inside its nested class, while the messages pane spells out the same IsNullOrWhiteSpace/PhoneFormat.Display check inline for a thread title. Likewise CallerIdName.FieldValue with the override, tenant name and profile name is called both when Session starts the phone and when settings save a new override.

I'll put one static Flat(content, padding, click) on MainWindow beside Primary and Link. It always sets the "Fg" foreground, so the buttons that lacked it become consistent. Because their content is a glyph already coloured "Fg", that should not change how they look. Callers that need more set it afterwards: HorizontalContentAlignment = Stretch for the list rows, Tag = section for the tabs. I'd rather do that than add optional parameters, because those properties are needed only here and there. Flat takes an Action, so clicks that pass an argument become small closures like () => click(row).

Caller moves up to the MainWindow level. Nested classes can use the outer class's private statics, so both the calls pane and the messages pane's Row can share it. On the caller-ID side, Session gets a public method that returns FieldValue(...) ?? "", and both Start and the settings save go through it. Profile is read with ?. there, as the settings code already did. While I'm editing the missed/unheard tint, I'll pick the resource key once and apply it to the title and the glyph. After these changes the calls file no longer uses System.Windows.Input, so that using goes away.

There is no logic to test beyond looks. A check should confirm that tabs still carry their section in Tag and switch sections, list rows still stretch to full width, and Caller still falls back to the formatted number when a name is blank or whitespace.